Several helpers in the Android HTTP code, and a console-message handler, store a value in a local variable only to return it or pass it straight on. This adds noise without purpose. The wanted outcome is the same behaviour with tidier, more direct code that is easier to read and maintain.

The download and upload helpers in this file each put the result of their WebClient call into a local named result and then return it on the next line. That is done with DownloadStringTaskAsync, with the synchronous UploadString, and with UploadStringTaskAsync. The local carries no information. It gets no checks or logging before the return. I can return the call's value directly, keeping the await in the async versions so the call still finishes inside the using block before the client is disposed. Dropping the await and returning the task would be a behaviour change, so I keep it.

The console-message handler in another file has the same pattern. It builds a string s only to hand it to Debug.WriteLine, so I inline that too. Return values, the header setup (including the duplicated ContentType assignment, which I leave alone), the encoding and the exception behaviour all stay the same. Any existing tests should pass unchanged. The only thing worth pinning down is that each helper still returns the server's response string.